When sync settings are applied to several modules, each log file name gets "_" plus the module's name tacked onto the very end. A name like "run.dab" therefore becomes "run.dab_A", which breaks the file's extension. The suffix should go before the extension, giving "run_A.dab", while a name without an extension still becomes "Sync_A". Separately, one failing module should not raise a separate error box for each remaining module.

Today applyBut_Click loops over modules and calls SetAcq on each sync-selected one. The log name it passes is logFileNameEdit.Text + "_" + UserName, so any extension the user typed ends up in the middle of the name. The error check also sits inside the loop and tests the accumulated error string. After the first failure, every later selected module shows the MessageBox again, and each box repeats the earlier errors.

I'll read the text box once into logName. I'll build each module's name from Path.ChangeExtension(logName, null), then "_" and UserName, then Path.GetExtension(logName). That avoids hand-splitting on the last dot, and it leaves "Sync" as "Sync_A" because there is no extension. One edge case: a dot inside a directory part with no extension after it should not be treated as an extension, which the Path helpers probably handle. A trailing dot, such as "run.", would be dropped. Because this relies on Path, the file needs a System.IO using. I'll move the error report after the loop so it shows once with every collected error, and update the summary comment. A test should check "run.dab" → "run_A.dab", "Sync" → "Sync_A", and that two failing modules give a single message.